The paging query builders wrap their parameter values in explicit `(object)` casts before adding them to the parameter dictionary. These casts are redundant noise that makes the calls harder to read. Drop them across the data-access layer, and leave the values and the parameters sent unchanged.

In this method, three entries go into the parameter dictionary through SingletonSentinel021.Add: a boolean from comparing IntConstants.GetInt(281188) against zero, then pageIndex, then pageSize. Each one is cast to object first. The dictionary is Dictionary<string, object>, and the value parameter is probably typed object, so C# boxes the value implicitly anyway. The cast changes neither the value nor its runtime type. The stored entries stay a bool and two ints either way.

I'm dropping the casts rather than introducing a typed helper, since the goal is readability and not new API. The same pattern appears in sibling files: paged queries, stored-procedure parameters, and Format calls. Those need the same treatment, and so do a few redundant `(int)` casts on ByteArrayLength.GetLength, whose result is probably already an int. One thing still needs a look: whether any Add or Format overload takes a more specific type, because removing the cast could then change which overload gets bound. A test should confirm that the dictionary passed to DataQueryExecutor.GetPagedData still holds the same keys, value types and values.